Raster layers are recognised inconsistently. One place accepts only .img, another only .grd, and other paths only .whj. Files with the other raster extensions, including .zmp files written by the exporters, are skipped or mishandled. Every raster extension should be treated the same way so these layers load wherever they appear.

In this file, while matching project show styles against a file list, the code adds a ShowStyle for a matched path only when its extension is ".img". When a file is not in the project, it opens it through GridImageData only when the extension is ".grd". Other places make the same kind of decision against their own single extension: ".whj" in one loader, and hard-coded lists in the drop handler and in the command-line open path. All of these formats are read the same way, as zmp, so the per-site extension picks are the bug. A .zmp written by FrmV2G or RalvaTra, or a .grd here in the first branch, falls through.

Patching each literal to add more extensions would just recreate the drift. I'll put one static GridImageData.IsImageFile that checks ".zmp", ".whj", ".img" and ".grd" without regard to case, and call it at every site, including both branches here. The non-raster checks (.shp, .cmf, the project extension) stay separate at their call sites. A test should feed each of the four extensions, in mixed case, through both branches. It should confirm that each one gets a ShowStyle or is opened with OpenFile, and that an unrelated extension is still ignored.